Company settings stored in the company file under a mixed-case name, such as "Mode", cannot be read back, even though the indexer is meant to be case-insensitive. Reading or updating such a setting should work with any casing. Text with accented characters, such as "Café à Zürich", should also survive an encrypt and decrypt round trip through the cryptographer, with both the key/IV and the password forms.

When QbCompanySettings loads the DataExt entries, it strips the surrounding quotes from each value. It then adds the entry to privateFields under DataExtName.GetValue() exactly as returned. The indexer getter looks names up with Trim().ToUpper(), so an entry stored as "Mode" is never found under "MODE". The getter also calls ToString() on the lookup result, which probably throws when nothing comes back. I plan to cache names trimmed and upper-cased, so the load path and the indexer agree on one key form. I also plan to cast the result to string instead of calling ToString(). I prefer normalising at load time over making the getter search case-insensitively, because the setter and Contains probably already go through the upper-cased key. I still need to check that they do.

The existing round-trip test only writes through the class, which stores names upper-cased, so it never catches this. The new test appends a DataExt element with OwnerID "{stored}", name "Mode" and value "'dark'" straight into the file named by QB_COMPANY_FILE. It then checks Contains("Mode"), reads "mode", writes "Mode" and reads "MODE" from a fresh instance. For the cryptographer, accented text probably gets lost in the text encoding, so that still needs a look. The tests should pin down an exact round trip of "Café à Zürich" through both the key/IV instance and the password-based static Encrypt and Decrypt.